The Android app registers `IHttpClient` against a bare `HttpClientWrapper`, and the crash-logging handlers build one the same way. That name is now ambiguous or resolves to the wrong type, so the app does not build cleanly. The app should compile again and use the Android platform HTTP wrapper everywhere.

At present the setup registers `IHttpClient` with `HttpClientWrapper` using the unqualified name. The unhandled-exception handlers in a view also build a `Logger` with a bare `new HttpClientWrapper()`. Inside the `com.dallanix.torlemex.logbook` namespace, that name probably now resolves to more than one type, or to the wrong one. The most likely cause is that a wrapper with the same name is now visible through the shared `using` directives. I want the Android-specific implementation, so I qualify the name as `Platform.HttpClientWrapper`. I do this instead of dropping a `using`, because other types from the shared namespaces are still needed. The qualification is also local and explicit.

Other files need the same treatment. The logger calls now pass a third argument `false` to `LogException`, which presumably matches a changed signature. An adapter constructor now needs an explicit cast of `BindingContext` to `IMvxAndroidBindingContext`. Unused `using` lines can go as well. A test should confirm that `IHttpClient` resolves to the platform wrapper.